When an action runs from the device UI, the host's input requests only get a pending-action window if the run started from an action button's Execute. Any other path that runs an action through the device context leaves those requests unanswered. While an action runs the UI is marked disabled, but nothing tells the bound controls, so action buttons do not show they are disabled and then re-enabled. Host requests should be answered for every action the renderer runs, with one pending request visible on the renderer, and buttons should report their enabled state as it changes.

Right now ActionViewModel.Execute does several jobs. It saves and clears the renderer's IsUiEnabled. It subscribes its own OnActionRequest to the DeviceInstanceUiManager's ActionRequest event. It calls _deviceContext.ExecuteAction, and its completion callback unsubscribes and restores IsUiEnabled. OnActionRequest marshals to the owner thread, builds a PendingActionViewModel, stores it in the button's own PendingAction property and opens PendingActionWindow through the parent layout's ViewsFactory. So request handling depends on a particular button and on whether its parent is a menu layout with a factory. An action the device context runs for any other reason gets no listener at all. Separately, IsUiEnabled on UidRenderer is a plain auto-property, so flipping it notifies nobody.

I want to move the request plumbing into the renderer, because the renderer is what builds the DeviceContext. The constructor wraps the host's executeAction, when there is one, in a RunAction that subscribes to ActionRequest before handing off and unsubscribes inside the completion callback before calling the caller's callback. The handler dispatches onto the renderer's Dispatcher and shows the pending action, and the renderer exposes the request as its own PendingAction. I considered keeping per-button handling and adding the same code to the other callers, but that duplicates the subscribe/unsubscribe pairing and keeps the window tied to one button's parent. ActionViewModel then only toggles IsUiEnabled around ExecuteAction. IsUiEnabled gets a real setter that raises an IsUiEnabledChanged event, so view models can re-raise their enabled state. The button's IsEnabled should follow it with a PropertyChanged of "IsEnabled".

Edge cases: a null DeviceInstanceUiManager still has to work, so the subscribe and unsubscribe stay guarded. A null executeAction should stay null and not be wrapped. The completion must still return whatever the caller's callback returns. Requests that arrive after completion must not be read, which the unsubscribe handles. The setter raises the event even when the value does not change. That matters because Execute restores the saved value, so the test's count of exactly two notifications per run is probably met whatever the starting state.

The tests have to change shape. Constructing an ActionViewModel by hand with its own DeviceContext no longer goes through the renderer's wrapper. So the test gives the renderer the capturing executeAction, probably through a NewRenderer overload that still needs a look. It then reads the renderer tests' UID and walks Root, then the second item Sub, then the third item group G, down to the single Reset action, so the button is the one the renderer built. Assertions on PendingAction move from the button to state.PendingAction, and the aborted-request test follows suit.

The test should pin down several things. After Execute, the button reports IsEnabled false and has raised "IsEnabled" exactly once. The pending request shows the right help and enumeration input, and answering it clears state.PendingAction and sends the chosen value. After completion, IsEnabled is true with a second notification, and a later request is ignored once the dispatcher is pumped.